Tests that check whether settings persist across a relaunch have to rebuild the whole host startup sequence by hand. That copy can drift from the one Game.Start uses. Tests need a single supported way to launch a scene again on the prefs file an earlier run left behind.

Game.Start does several things in one go. It resets the Host, writes the given prefs string to a fresh temp file, and registers the scenes. It then forces music and sound on, sets levelSelected, clears isSelectLevel and isAppearFourButter, loads the scene, runs one frame, and returns the prefs path. A MenuTests case that checks muted settings survive a relaunch copies part of that sequence inline: Reset, set prefsPath, Register, set music and sound, Load, Frame. That copy already differs from Start, because it never resets isSelectLevel or isAppearFourButter. I'd rather have one code path that simulates a fresh program start.

So I'm splitting Start. The prefs-file-independent startup moves into a Restart(scene, prefsPath) method. Start keeps only its real differences: it creates and writes the temp file, sets levelSelected, and then delegates. I'm deliberately not setting levelSelected inside Restart. A relaunch probably shouldn't pick a level for the player, though I still need to check whether that global should carry over or be reset between runs. The MenuTests case then collapses to a single Restart call. The test should still show that both the UI audio mute and the bgMusic volume are restored from the prefs file.